The start-process base class in the Ixberex namespace keeps a finished flag and exposes it through a public `isProcessFinish` property. The flag duplicates what the `onProcessFinish` event already reports. Remove that polled state so callers rely only on the event, and the class has less state to keep consistent.

Today the abstract process class tracks its own completion twice. In `FinishProcess` it unhooks `OnUpdate` from `AppLoopMgr.S.onUpdate`, sets `m_IsProcessFinish` to true, logs, and then raises `onProcessFinish`. The public `isProcessFinish` getter just reads that field. I want completion to be observed one way only, through the event. So I drop the field, the property and the assignment, and keep the unhook, the log line and the event exactly as they are. Any caller that polls `isProcessFinish` will no longer compile. I still need to search the project for those reads and move each one to a subscription on `onProcessFinish`. That matters most where a caller could subscribe after the process has already finished.

The other option would be to keep the flag and make it private. Nothing inside this class seems to read it, so keeping it would only be dead state. A test should check that `onProcessFinish` fires once when the last node completes, and that `OnUpdate` is no longer called afterward.